When a ball scores in a football goal, the goal still uses the old haptics and UI "completed" sound instead of the project's current vibration and sound systems, with a dedicated goal sound. The announcer never hears about goals. The goal's KeyTransform property always returns null, even when a key transform is assigned. Goals should give consistent feedback and report correctly.

Right now KeyTransform is an expression that returns null, so any caller asking the goal for its key point gets nothing. That is true even when keyTransform is assigned and the goal's own OnGoal position already uses it. The scoring branch calls Haptics.TryPlay and Sound_UI.instance.PlayCompleted. Other gameplay code, such as Coin, now goes through Taptic.TryPlay and SoundManger.Instance?.Play with a GameSoundType. The goal should match that and play GameSoundType.Goal. The null-conditional on SoundManger.Instance keeps the goal working in scenes that have no sound manager.

I want KeyTransform to return the serialized keyTransform. It can still be null when nothing is assigned. Callers need to handle that, as the position fallback to the ball already does. I also want the announcer notified once per goal. The notification goes inside the isGoal latch, just before OnGoal fires. Then ResetGoal still controls repeats, and OnAnnouncerGoal needs a declaration somewhere, probably static. A test should show three things: one score fires both the announcer notification and OnGoal once, a second ball before ResetGoal fires neither, and KeyTransform returns the assigned transform.